When a user exports to Excel over an existing file that is still open in Excel, most export screens crash with an unhandled exception. Only a couple of screens catch this and tell the user to close the file and save again. Every export screen should handle it that same friendly way.

Each export writes its table to a temporary file and then moves it onto SaveFilePath. File.Move throws if the destination exists, so any older file gets deleted first. In this file and one other, the File.Delete call is wrapped in a catch for IOException. That catch deletes the temporary file, shows the "파일이 다른 프로그램에서 사용 중입니다" message and returns. In the many other export screens, a bare File.Delete throws straight up when Excel holds the file locked.

Rather than paste the same try/catch into every screen, I'll move it into one small static helper that returns false when the export should stop. Each call site becomes a one-line check followed by return. That keeps the message text in a single place. Each screen names its temp file differently (path, tempPath, sFile_txt, SaveFileName and so on), so every caller has to pass its own temp variable. A test should pin down three things: a locked target leaves the temp file deleted, the message is shown, and no move happens. An unlocked target should still be replaced.